Rasterizing obstacles for the path grid goes wrong in two ways. When the grid is small enough to be handled as one piece, the system does not record that it is in single-grid mode. When the grid is split into rooms, obstacle cells that fall past the last full room can give a room index out of range. Both cases should rasterize cleanly with no out-of-range errors.

The rasterize method has two early paths that treat the whole path grid as one unit. In the first, no row or column counts are set and the grid fits within ROOM_SIZE. In the second, the counts are set and the grid fits within them. Both set m_RasterRooms to null and fill m_RasterCells from m_ObstacleGridComp.Rasterize(), but neither sets m_IsSingleGrid. Any reader of that flag probably sees a stale value from an earlier room-based run. I will set m_IsSingleGrid to true in both paths. Where the room path resets it to false still needs a look.

In the room path, each obstacle index in temp is turned into a column (index modulo m_numberOfColumns) and a row (index divided by it). Dividing each by ROOM_SIZE gives the room coordinates. If the column or row count is not a multiple of ROOM_SIZE, an edge cell can map to a room at or past m_GridX or m_GridY, and the row-major room index then runs off the end. I will skip such obstacles with continue instead of clamping them into the last room, because clamping would put cells into a room whose bounds do not cover them. A test should use a grid whose size is not a multiple of ROOM_SIZE, place obstacles on the far edge, and check that nothing throws and that each room holds only its own cells. It should also check that m_IsSingleGrid is true after either single-grid path.